When only the control pane is shown and the transition pane is hidden, the accessibility child at index 2 still returns the transition pane. Accessibility clients then reach a hidden pane and cannot reach the control pane by that index. Index 2 should return whichever optional pane is actually on screen.

The child lookup switches on an index. Index 0 returns the current pane from CommonUIManaged.D3DApp.theApp and index 1 returns view.MusicFollowMePane. Index 2 always returns view.TransPane and index 3 returns view.ControlPane. The existing comment admits the flaw: the mapping assumes both optional panes are visible. With only the control pane shown, index 2 still hands back the transition pane, which is hidden. That is the wrong object for assistive tools.

I'll make index 2 check that view.TransPane is non-null and Visible. If it is, index 2 returns TransPane; otherwise it returns ControlPane. Index 3 stays as ControlPane, and I'll reword the comment to match. I'm keeping the change inside this switch rather than reworking how the child list is built. The child count is computed elsewhere and probably already drops hidden panes, but that still needs a look. If the count stays at 4 when only one optional pane is visible, index 3 would duplicate the control pane. The null check guards against TransPane never having been created. Tests should cover both panes visible (index 2 is TransPane, index 3 is ControlPane) and only the control pane visible (index 2 is ControlPane).